The actor reacts to touch gestures in the wrong control mode. In Manual mode, which should use the joystick, touch gestures still drive it, while Gesture mode ignores them. Disabling the actor also leaves touch handlers attached. Gestures should drive the actor only in Gesture mode.

Today the `ControllMode` setter unsubscribes touch events when leaving `ControllMode.Manual` and subscribes them when entering it. That is backwards from what the modes mean: Gesture is the mode where the actor's controller takes touch gestures, and Manual uses the joystick. The enum's own comment adds to the confusion by calling Gesture "the default joystick mode", so I'll reword it too. Disabling compounds the problem, because the disable path forces `ControllMode = ControllMode.Manual`. Under the current mapping that re-attaches touch handlers on a component that is going inactive.

I'll keep the setter's structure and point both checks at `ControllMode.Gesture`. That way the setter stays the single place that attaches and detaches, and handlers are never attached twice. The disable fallback to Manual can stay as it is, since it will now drop the touch events if Gesture was active. I'll also correct the comments.

One thing still needs a look. Gesture is value 0, so the backing field probably starts as Gesture. The setter's early return probably skips equal values, so I must confirm that something subscribes at startup. Tests should pin down four things: switching to Gesture subscribes exactly once, switching back to Manual unsubscribes, repeated toggles never double-attach, and disabling while in Gesture leaves no handlers.